On the protective function page, clicking a field's shown value does not reliably open its selection the way Tab does. After an entry is picked, the value shown or stored in the Config model can also differ from it. Clicking should open the selection, and the picked entry should be shown, decoded and stored consistently. Tests need a way to deliver a real click.

This file is a test helper class in RS6045.Tests. Other test classes use it, and it has no way to deliver a raw window message to a control. The new Pluto test has to prove that a left button press on the row's display control goes through the control's WndProc. That is the path that now selects the field the way Tab does and stops if the row disposed it. Calling OnMouseDown or Focus directly would skip exactly the code under test. So I add a static Send that builds a Message with Message.Create, from the control's Handle, the message id, a wParam, and an lParam that packs y into the high word and x into the low word. It then calls the protected WndProc through reflection.

WndProc takes a ref Message, so reflection passes a boxed copy, and the test will not see changes to m. That is fine because the test only needs the side effects. I give default coordinates of 2,2 so the click lands inside the control, and I expose WM_LBUTTONDOWN and WM_CHAR as public constants. The Pluto test should pin down that the editor opens, and that the picked text matches the display text, the decoded render text and the Config parameter.